When a new wave begins in the Main scene, the ships and the star field are meant to react to the wave's one-frame spin signal. At the moment that signal seems to be lost: it is raised and cleared again within the same frame, before the ships' physics step or the star speed-up can see it. The scene should be built so that the signal lives for exactly one frame and reaches both the ships and the star speed-up. This matters because the wave transition is a visible part of play, and the scene tests need to be able to rely on it.

The scene builder creates the Main Camera first and hangs most of the game logic on it: CheckIfDead, EnemyController, EnemySpawn, ColorChange, the zoom and transform scripts, achievements, replay, both music controllers and a disabled ResetScript. Only after that does it build the dead-particle asset, the ships and their exhaust particle systems. In this engine, components probably update in the order their objects were created, so every Update on the camera runs before the ships' PlayerController.Update in a frame.

That order breaks the spin handshake. EnemyController raises the flag when a wave starts, and PlayerController.Update clears it. With the camera first, the flag is set and then cleared within one frame, so the ships' next FixedUpdate and StarSpeedup never see it. If the ships come first, PlayerController.Update runs before EnemyController in each frame. The flag survives from the frame that sets it until the ships' Update in the next frame. That gives the next FixedUpdate and StarSpeedup one chance to react, and then it is cleared. StarSpeedup probably sits on an object created after the ships, but I still need to check where it is built.

I could reverse the handshake inside the scripts, for example by clearing in LateUpdate or counting frames. That would change script behaviour to fix what is really a build-order question. I would rather move the whole camera block, unchanged, to after the ship and exhaust loop and before the per-ship exhaust objects, and add a comment that says why the ships come first. That way nobody moves the camera back to the top later. None of the camera components' settings change. The variables such as enemyController, checkIfDead and reset are still declared before the later code that uses them, because that code all comes after the new spot. I should also check that nothing between the old and new positions used the camera variables. The ship loop only touches ships and particles, so it should be fine.

Changing creation order can shift the timing of level loads or first-frame setup by one frame. So the shared test helper that waits for Main after launch may need one more frame of wait, and I should re-run the launch tests to confirm that. A test should pin down the order itself: during the frame after a wave starts, the spin signal is still set when the ships' FixedUpdate and StarSpeedup run, and it is cleared by the following frame. The title-screen and launch tests should still reach Main and start play as before.